The sorting test on the United States report has the wrong expected row orders. It expects the parent accounts NETINCOME and EXPENSES at the bottom after both an ascending sort and a descending sort by 2024.Q1, as if they held no value. Parents carry the totals of their children, so they should sort among the leaves by those totals. The test should check that real behaviour.

The test sets the Entity context to US, expands the account hierarchy, and checks the row order. It first runs EPMSortAscending from B3. Later it applies a descending SortingCriteria on [Time].[PARENTH1].[2024.Q1] and refreshes. Both expected orders list the leaves by value (RENT 100, SALARIES 500, REVENUE 1200) and then NETINCOME and EXPENSES at the end. That only makes sense if parents had no value or were skipped by the sort. But the server aggregates them. EXPENSES is SALARIES plus RENT, which is 600. NETINCOME sorts above REVENUE, so its total is probably the plain sum of its children rather than revenue minus expenses. I should check the cube's aggregation to confirm that.

Sorted by value, ascending should give RENT, SALARIES, EXPENSES, REVENUE, NETINCOME. The Q1 descending sort should give the exact reverse. I'll update both assertions and the comment to say the parents hold their totals. I'll leave the name-based descending sort from A2 alone, because it doesn't depend on values. I won't change the sorting code to push parents last, since ranking parents by their aggregated values is the behaviour I want. The test should pin down that parents sit in value order. The two value sorts should also be exact mirrors of each other, so any hidden parent-last rule would break it.